Cell editors and renderers in the property view ask for cell bounds using several different portion names (LabelText, EditorBounds, Content, Text, TextAndImage, Controls). The same cell area should be requested the same way everywhere, so that editors line up consistently over the cell label.

In this file, one method returns the label area through node.GetBounds(nColumnIndex, CellBoundsPortion.LabelText), and the combo-box editor sizes itself with CellBoundsPortion.EditorBounds. Other renderers and editors ask for Content, Text, TextAndImage or Controls. These names overlap and are used inconsistently, so whether an editor covers the icon or indent area depends on which member its author picked. I plan to use a single member, CellLabel, in every caller instead of adding yet another mapping layer. That keeps each call site a one-word edit. One text editor's comment says only the text portion is covered so the icon area stays visible. I need to check that CellLabel keeps that behaviour.

The enum definition and GetBounds also have to change, and I still need to look at those. Every file that used the old members must switch over, and one file's using directive moves to PELTELOR.ElreVia.PropertyView.Controls. Some callers change the rectangle they get back, for example by multiplying the height by four. That still works on the new rectangle. A test should check that the label bounds and the editor bounds come out identical for a cell with an icon and indentation.